XMLSerialization loses every non-ASCII character. A column header like "Größe" comes back as question marks after SerializeObject, and again after DeserializeObject. String round-trips should keep the original text, the same way file save and load are expected to. Users with localized column names lose data today.

SerializeObject writes the object into a MemoryStream and then turns the buffer into a string with Encoding.ASCII. The existing comment admits that any byte above 127 decodes as '?'. DeserializeObject goes the other way with Encoding.ASCII.GetBytes, so non-ASCII characters reach the XmlSerializer as '?' too. The serializer writes UTF-8, so decoding with UTF8, and encoding with UTF8 on the way back, fixes both directions. I keep them symmetric so each side reads what the other writes. Only the first Length bytes of GetBuffer are decoded, because the buffer can be larger than the data.

The current test uses "Name". That is pure ASCII, so it passes no matter which encoding is used. I'll switch it to "Größe". I'll assert that the serialized string literally contains the header element with the umlauts, so a '?' substitution fails visibly. I'll also check that the full string round trip returns ("Größe", 120, 2). The SaveObject/LoadObject file path should get the same value.